In the large single gondola code, station roller drive-in in path building, path drag in cabin advancement, and copying a cabin's movement intent when cloning are all opt-in. Any caller that forgets to ask gets a different path, different motion, or a clone missing its intent. These should simply be the normal behavior everywhere, so callers cannot diverge by omission.

Today LargeSingleDrive only gets the behavior it needs by passing extra flags. It calls LargeSingleTopology.TryPath with includeStationRollerDriveIn set to true and GondolaCabinSimulation.Advance with includePathDrag set to true. LargeSingleInsertionCheckpoint clones c.Before.Cabin with includeMovementIntent set to true before serializing the expected state. These flags probably default to off, so any other call site that leaves them out quietly gets a path without station roller drive-in, motion without path drag, or a cabin clone without movement intent. Rather than hunting down every caller and adding true, I want TryPath, Advance and DeepClone to always do the full thing and drop the options. These three call sites then lose their arguments and keep the same behavior.

The checkpoint is the sensitive spot. It compares the serialized expected state, including the cloned cabin, against the real state. So DeepClone has to keep carrying movement intent without being asked, or the comparison fails. I still need to look at any other callers that relied on the off setting, such as previews or throwaway clones, because their results will change. Tests should check that a built path includes station roller drive-in, that Advance applies drag, that a default DeepClone keeps movement intent, and that the insertion checkpoint still matches when the cabin is unchanged.